On the activation-code window, the Get Code button is disabled while a request is pending. If that request throws, the button stays disabled, so the user cannot try again. The Prev button also stays disabled after the countdown runs out, so the user cannot go back and fix a mistyped number. Both should become usable again.

The timer tick handler decrements `second` and shows the remaining time. Once the count drops below zero it stops `timerActivate`, enables `btnGetCode` and resets `second` to 120. `BtnGetCode_Click` disables `btnGetCode` before the await so a double click cannot send two requests. The catch block only reports the error through `MehrHandleCustomMessage`, so a failed request leaves the button dead for good. I re-enable `btnGetCode` at the top of the catch, before showing the message. I keep it out of a finally, because on success the button has to stay off until the countdown ends. For Prev, `btnPrevStep` is probably disabled elsewhere when a code is requested. Enabling it in the same expiry branch that enables Get Code matches the intended flow: once the wait is over, the user can either request again or go back.

I should check where `btnPrevStep` gets disabled, and whether that happens before or inside the try. If it does, a failed request would leave Prev disabled until a countdown finishes, and on an early failure that countdown may never start. That case may need the same handling in the catch. I also update both comments. Tests should pin down three things: a thrown request leaves Get Code enabled, a successful request keeps it disabled until expiry, and at expiry both buttons are enabled and `second` is back to 120.